UI_SerifWindow has clutter that makes simple alpha changes harder to read. entry, exit and setAlpha copy values into throwaway locals before assigning them, and onCompleteEffect casts _compFunc to object just to null-check it. Tidy these up without changing behaviour.

Right now entry declares a local alpha of 1 and exit a local alpha of 0. Each then assigns that local to color.a before writing _image.color back. setAlpha copies its parameter into num for no reason. onCompleteEffect checks (object)_compFunc against null before calling _compFunc.Call with an empty object array. None of these temporaries or the cast change the result. I want to write the literal or the parameter straight into color.a, and compare _compFunc to null directly.

One thing needs care. A plain null comparison could pick up a user-defined equality operator on _compFunc's type, where the object cast forces a reference check. I still need to confirm what type _compFunc is. If it has no such operator, the behaviour is identical. I'm keeping the read-modify-write of _image.color, since Color is a struct and has to be copied out and assigned back. A quick check should confirm that entry, exit and setAlpha still leave the image alpha at 1, 0 and the given value, and that the completion callback still fires only when set.